The test helpers are untidy in three places. The announce packet is built by hand-formatting JSON, so a plugin name or subject containing a quote or backslash breaks it. The free-port probe repeats the endpoint cast that an existing extension already does. Tests that pump the main thread's posted work until a condition holds each copy the same lambda. Clean these up so the helpers are robust and the tests read simply.

Announce currently builds its JSON with string interpolation and string.Join. That only works while every plugin name and subject is plain text. Anything that needs escaping silently produces a malformed packet, and the receiver side would then fail in ways that look like a receiver bug. Serializing an anonymous object with System.Text.Json's JsonSerializer gives correct escaping and the same property names (pluginName, serverName, streamPort, subjects), because the member names carry over as written. The packet is still sent with ASCII encoding and json.Length as the byte count. That holds only while the output stays ASCII, which it does for the test names used, and JsonSerializer's default encoder escapes non-ASCII characters anyway. FreePort reaches into Client.LocalEndPoint by hand even though the Port() extension already exists for UdpClient, so it should call that.

The repeated pattern in EditorTests and CalvaVoReceiverTests is WaitUntil wrapping context.ExecuteTasks() followed by a check on retargeter.rig. I'll add an extension on UnitySynchronizationContext that runs the posted tasks each iteration and then evaluates the condition, reusing WaitUntil so the timeout behaviour stays identical. Each call site then becomes a single line. The existing tests are the check here: the receiver still has to parse the serialized announcement, and the pose-reset assertions have to pass unchanged.